The caisse report windows, such as the credit-sales list, the invoice recap for a caisse and sous-caisse, the pending shop and exhibition deliveries and the loyal-customer visits, each carry their own copy of the same grid window. That copy includes the toolbar, the print and Excel export code, the dialogs and the database loading with its error handling. Any fix or change in look has to be repeated in every form and they drift apart. These reports should share one common grid-report behaviour. Each one should keep the same title, query, columns, filtering, and print and export results it has today.

Today Form_liste_ventes_credit derives directly from Form and builds everything by hand. InitializeComponent creates a ToolStrip with Imprimer and Excel buttons, an UltraGrid docked to fill, an UltraGridExcelExporter, an UltraGridPrintDocument, a SaveFileDialog and a PrintDialog. The constructor applies Class_var.Appliquer_couleur, stores caisse, sous-caisse and end date, sets the title, and calls Charger. Charger opens a ClassBD and builds the credit query, adding the sous-caisse filter only when sous_caisse is greater than 0, though both parameters are always bound. It fills a DataTable and adds a decimal "reste" column. It walks the rows backwards, removes any where ttc minus regle is zero or below, treats DBNull as 0, and binds the grid. Errors are sent to ClassErreur with the company name and 603. Imprimer(bool) and Excel repeat the boilerplate the sibling forms also carry.

That duplication is the real problem. The recap form, the delivery list and the loyal-customer list hold the same fields, the same designer code and nearly the same print and export methods. I am moving all of them onto Form_etat_grille in the STATS namespace. Each subclass then only supplies its title, its SQL and its parameter pairs through the base constructor. Where a form needs post-processing, it overrides Lire(ClassBD) and works on the base's dt.

I prefer this to a static helper that builds the toolbar and grid for an existing Form. A helper would still leave every class with its own fields, Dispose and designer code. A base class also gives one place for the print header (title, company name, edit date) and the Excel file name. For this form the title expression is unchanged, including the " SOUS-CAISSE " suffix only when sous_caisse is above 0. The SQL is composed the same way, just inline in the base call, and "@caisse" and "@sous_caisse" are still both passed. The Lire override calls base.Lire(bd) to fill dt, then runs the same backwards removal loop and "reste" computation, and returns dt.

A few things need care. The public Imprimer() stays and still calls Imprimer(false), so the base must expose Imprimer(bool) to subclasses. It must also keep the old behaviour: nothing happens on an empty grid, and the print dialog appears only when asked. The try/catch around loading goes away here, so I need to check that the base catches and reports load errors the same way. Otherwise a query failure would escape the constructor. Lire adds the "reste" column to dt, so if Charger can run twice, as on a refresh, the base has to hand over a fresh table each time or Columns.Add will throw on a duplicate name. Removing rows while iterating backwards is still correct.

The other forms have to be reworked the same way. Form_liste_liv_mag used Charger's return value to dispose itself when a specific caisse has no lines. It now has to read dt.Rows.Count after Charger, so dt must be accessible to subclasses. FormListePAssageClientsFideles keeps its own ticket printing and still uses ClassErreur, so its overrides must not fight with the base.

A test should pin down the title with and without a sous-caisse. It should check that fully paid and overpaid invoices drop out, and that "reste" equals ttc minus regle for the rest. Null ttc or regle should count as zero. The grid should show exactly the remaining rows. Imprimer() should print without a dialog and do nothing on an empty result. Excel export should still default to the window title with ".xlsx".